On the home view, game cards come out wide and short, in a 16:9 frame, while the pictures they show are probably tall cover art. Cards should be tall and narrow so the art fits its frame instead of being cropped or letterboxed.

Each run card in HomeView is a StackPanel whose first child is a HomeAspect wrapping the frame, with Ratio set to 16d / 9. HomeAspect is probably a width-over-height box, so that value gives a landscape tile. The picture in TilePictures is then fitted into that frame, which is the wrong shape for portrait art. Flipping the ratio to 9d / 16 makes the tile portrait. Nothing else about the card needs to change: the lift and keyed handlers, the Picks card hookup and the StageMarks entry use the card or frame along with the run, title and mark, not its shape. I still need to confirm which way HomeAspect reads Ratio before relying on that.

Taller cards change how many fit in a row and how much height the grid needs. That is probably why the pane placement in HomeView and GamePage should pass a fixed 1 to Put instead of PaneOver.Room, though what that argument controls still needs a look. A test should pin a card's height to about 16/9 of its width at a few column widths, and check that opening the pane still places it correctly on both pages.